When the shopping cart holds a shop's product and payments are taken by seller 0, the cart page probably also shows the page template's own "去结算" checkout link, which belongs to no real seller. The cart should show only the per-seller checkout links, so buyers cannot follow a checkout with no owner. A test should guard this.

In this test, payments are taken by seller "0" via PaymentsTakenBy("0"). The test then adds a shop product with ShoppingCart.aspx?addItem and follows the seller-specific link to Membercenter/submitOrder.aspx, with the shop's MeId and MeTyId=1. The cart writes one checkout link per seller. The template probably also carries a generic "去结算</a>" anchor tied to seller 0. The test never checks for that anchor, so a leftover one could slip through unnoticed.

I am adding one assertion right after the cart page loads: Assert.DoesNotContain("去结算</a>", site.Html). I anchor it on the closing tag so it matches only a link ending in that text, not the same words elsewhere on the page. That depends on the per-seller links not ending with exactly "去结算</a>", which I still need to confirm against the cart markup. I am also rewording the comment to state that the template contributes no link of its own. The rest of the flow stays the same: regex extraction of the owner's link, then form submission.